When no .yarnrc.yml path is passed to the yarn resolver, it falls back to the plain .yarnrc beside the manifest instead of a .yarnrc.yml. Both config snapshots can then point at the same file, so proxy settings and restores for the two formats get mixed up. Restoring the user's .yarnrc correctly then depends on a fragile ordering. The default for the yml option should be .yarnrc.yml. Also, when yarn is not installed, the early result ignores the tree-structure setting and always uses the new tree. It should honour the setting like other results do.

Right now CollectYarnRcFile takes the manifest folder and an optional path. When the path is empty it always builds .yarnrc beside the manifest and keeps empty original content. Resolve calls it twice, once for YarnRc and once for YarnRcYml. So with an empty yml option, yarnRcYmlFile is the very same .yarnrc, and configList holds that path twice. The finally block only works because the yml restore runs first and the real .yarnrc content is written last. The comment there says as much. It is brittle. Anything that writes yml-style proxy lines probably lands in the plain .yarnrc. And if YarnRc names a file elsewhere, the default .yarnrc beside the manifest gets "restored" to empty for no reason.

The narrowest fix is to let the caller say which default name to use. I add a defaultFileName parameter that keeps ".yarnrc" as its default, so the YarnRc call is unchanged, and I pass ".yarnrc.yml" for the yml call. I could instead add a second near-identical method or special-case the name inside. A parameter keeps one snapshot path and reads clearly at the call site. Once the two defaults point at different files, restore order no longer matters. I restore .yarnrc then .yarnrc.yml and drop the ordering explanation from the comment. If a user explicitly points both options at the same file, the overlap comes back; that is their choice and I leave it.

Separately, the "yarn not installed" early return calls EndDependencyResolution unconditionally. It should choose between EndDependencyResolution and EndDependencyResolutionOldTree based on _scanArguments.ShouldUseNewTreeStructure. I still need to check that the normal result path chooses the same way. The empty-path behaviour, where a default file is restored with empty content, stays as it is. So if BuildProxies creates a .yarnrc.yml beside the manifest, the restore now removes that file rather than touching .yarnrc.

Tests should pin down a few things. With an explicit .yarnrc and no yml option, proxies are applied and the .yarnrc reads back byte-for-byte afterwards. Its original content, including any yarn-path or stale proxy line, must not leak into what yarn sees. When yarn is missing, the returned shape should follow the tree-structure flag. I also want the workspace install path checked alongside, since the workspace name now comes from the manifest.